The ERP robot record and the Priority result dictionaries in the Server.API code fill `CLIENT_SW_FOR_PRIORITY` from `GlobalVariables.ClientData.Version`. The Server namespace now has its own `GlobalVariables` class, so inside `Server.API` that unqualified name probably binds to the Server class instead of the Infra one that holds the client data. The client software version must keep coming from the Infra client data, so the version sent to ERP/Priority stays correct and the code keeps compiling.

In three places in this file, the client version string is written into ERP and Priority dictionaries under `ERPRobot.CLIENT_SW_FOR_PRIORITY`. One is the robot info built next to the part numbers and mainboard replacement text. The other two are the Priority result methods that also set `MAINBOARD_REPLACEMENT` when a procedure is given. All three read `GlobalVariables.ClientData.Version.ToString()` with no namespace. The file sits in `Server.API`. C# looks at the enclosing `Server` namespace before the file-level `using` directives, so a `Server.GlobalVariables` class hides `Infra.GlobalVariables`. Elsewhere in Server, code already uses `GlobalVariables.Robot_info` and `using static Server.GlobalVariables`, so that class exists. I still need to check whether it has any `ClientData`. If it doesn't, this file fails to build. If it does, the reported version could be the wrong one.

I'll fully qualify the three reads as `Infra.GlobalVariables.ClientData`. A file-level alias or a `using static Infra.GlobalVariables` would also work. But the static import could clash with the Server class's members, and an alias hides which class is meant. Other files in this same cleanup qualify the identical expression, for example the workflow statistics code and the app statistics helper, so I'll match them. The rest of each dictionary assignment stays as it is, including the `DATE` and `TIME` stamps and the mainboard replacement text.

Other `ClientData` reads in `Server.*` namespaces need the same review. The new Web API version check scheduler already qualifies them. A test should build the Priority result dictionary and the ERP robot info, then check that `CLIENT_SW_FOR_PRIORITY` equals `Infra.GlobalVariables.ClientData.Version.ToString()`. It should do this both with and without a mainboard procedure.